The UI test helpers cover dialogs and sounds but have nothing for the menu and shop screens, which hear presses through Unity Buttons and send messages to other objects. The upcoming menu and shop tests need a cheap way to build a button-backed widget, press it, seed the usual flower and coin sprites, and record the messages a widget sends. Without this, every test rebuilds the same scaffolding by hand.

Today the helper class offers child widgets, tagged objects and the pooled audio lookup. UiTests sets up its SpriteProvider inline with a flower sprite and a coin sprite, and the new menu tests will want the same two sprites. I'm adding Sprites() so that UiTests can call it in place of the inline setup. The menu panels react through Button.onClick. So Btn<T> creates the component through Scene.Add under its type name, attaches a Button to it, and takes an optional fill callback for configuration. Press then invokes onClick on that Button directly. This drives the real listener wiring without any pointer or event-system simulation, which keeps tests independent of input plumbing. I need System for Action and UnityEngine.UI for Button.

Some widgets report by SendMessage("Hit") with or without an argument. A small public UiInbox MonoBehaviour with a private Hit(string) method records each call, and it records a null argument as "-". That lets a test tell a no-argument send apart from one carrying a value. It needs System.Collections.Generic for its list. Tests should check that a pressed button reaches its handler exactly once, and that the inbox lists the expected arguments in order.